The particle tint branch in this file spells out the legacy particle shader name and the "_TintColor" property as raw strings. Other code already keeps these names. I want this file to use those same shared names so nothing can drift apart silently, and the tint behaviour must stay exactly the same.

Right now the tint path checks whether `shader` equals the literal "Legacy Shaders/Particles/Alpha Blended". When it does, it sets the "_TintColor" vector. It converts to linear when the project uses linear colour space and halves each channel, because that shader reads the tint at twice its value. If a typo or a later rename crept into either literal, the comparison would just fail. The particle tint would then fall through to the generic colour path without any error. `LineFactory` is probably where these names are already defined for the line material, so I will point both uses at `LineFactory.LegacyParticleShader` and `LineFactory.TintColor` rather than add another copy.

The maths, the colour-space check and the early return stay the same. One thing needs a look: `SetVector` has to accept whatever type `TintColor` is, whether that is a string or a property id. A test should check that a material on the legacy particle shader still gets a halved, linear-converted `_TintColor`.